When a selection is very thin but not zero on one axis, such as a nearly straight line a pixel or two thick, it can't be resized. At that size the corner handles sit on top of the edge handles and win the hit test, and every corner drag is rejected because the thickness is under the minimum selection size. The line can't be lengthened. Dragging a corner should resize the long axis and leave the thin axis as it is.

In SelectTool's resize path I compute affectsX and affectsY from the active handle. An axis with zero size is already excluded there. Then I reject the whole drag if an affected axis would end up below MinSelectionSizePx. The zero-size case works. The case that fails is a selection with a nonzero thickness below the minimum. affectsY stays true, and because the old height is tiny, a corner drag near the line usually leaves newHeight under the minimum too, so the method returns false. On a selection that thin the hit test probably picks a corner handle over the Left or Right edge handle, so the user has no working handle at all.

My fix: when a resized axis would end up below the minimum, I still return false if that axis was at or above the minimum before. That keeps the existing guard against shrinking a normal selection too small. If the axis was already under the minimum, I clear its affects flag so it keeps its old size and the other axis still scales. One consequence is that a thin axis dragged back above the minimum is still resized, which is fine. I'm not changing the handle hit-testing, because fixing the resize rule covers every handle. Clearing the flag also keeps the later divide-by-old-size safe, since only resized axes are divided. Tests should cover three things: a thin line widened from a corner keeps its height, a normal selection shrunk below the minimum is still refused, and a zero-height line still widens from the Left or Right handle.